Several widely used entry points have names that say nothing about what they do. Every layout and unit behaviour calls the app host's one-letter accessor `s()` and its method `w`, the game session's accessor `bk()`, and the localizer's lookup `bxv`. The code-entry screen is a dense example. Code reading it is hard to follow and easy to misuse. I want these members to have descriptive names, with every caller in the project updated to match. Behaviour, arguments and the strings passed in must not change, and the project must still build.

In this layout, `CopyDeviceId`, `Start` and `SubmitCode` lean on three shared helpers. `AppHost.s()` fetches the app host, and its `w(name, null)` plays a named cue without a speech balloon. `GameSession.bk()` fetches the session singleton before calls such as `cn`, `cl`, `dd`, `ck` and `cm`. `Localizer.bxv(text, flag, n)` turns a stored string into display text for the `base.ss.bfm.st` messages, the `PlayerPrefs` keys, and the prefix checks on the entered text. None of these names hints at its job, so a reader has to look up each one to follow even simple flows.

The fix is to give these members real names. The accessors become `Single()` on both `AppHost` and `GameSession`. `w` becomes `SayWithNoBalloon`, which states what it does. `bxv` becomes `Translate`. Other files also call `GameSession.bk().cs()`, which feeds cost and damage formulas, and that is worth renaming to `MarketMultiple()` in the same pass. This file does not use it.

I considered adding readable wrappers that forward to the old members, which would mean fewer call-site edits. It would leave two names for each thing, though, and the cryptic ones would keep being used. A straight rename of the declarations, with every call site updated, keeps one name per concept. The compiler then flags any caller I miss. The cost is touching many files at once: this one, the `cy` and `cw` unit behaviours, `EditLayout`, `DuanZaoLayout` and probably more. The declarations in `AppHost`, `GameSession` and `Localizer` need the same rename, and I still need to check those.

The edge cases are about leaving things alone. The string literals passed to `Translate` must stay byte-for-byte the same, and so must the integer arguments and the `true`/`false` flags. Those values are what the lookup runs on, and I won't try to read or tidy them. The same goes for plain literals passed to `SayWithNoBalloon`, such as the cue names in `DuanZaoLayout`. Other members that are just as unclear stay as they are for now: `st`, `cn`, `cl`, `dd`, `ck`, `cm`, `Navigator.boj`, `ss.baq()`, and `goToQQ`, which keeps its name but moves to `AppHost.Single()`. Renaming them too would widen the change beyond what I can check easily. Control flow in `SubmitCode` stays the same: the same branches, the same early returns, and the same order of session calls.

Reflection is a risk I need to rule out. If anything finds these members by name, such as `SendMessage`, serialized references or string-based lookups, a rename would break it without a compile error. Since they are static accessors and ordinary methods, that seems unlikely, but I'll search for the old names as strings before finishing. I also need to make sure no other type already has a `Single` or `Translate` member whose meaning could get confused with these.

For verification, the main check is that the whole project compiles with no remaining references to `s()`, `w`, `bk()`, `cs()` or `bxv` on these types. A quick test of this screen should confirm the same things as before the rename. Copying the ID still plays the cue and shows its message, and the ID label still reads as before. An empty submission still shows its prompt, and each submission result still gives the same localized message and session effect. If there are tests around `Localizer`, they should show that `Translate` returns exactly what `bxv` returned for the same arguments.